The node-type enumeration in A2B.NodeProperties and its master and slave members still carry the old ADI_A2B prefix, while the project is moving these identifiers to the RALDAREN_A2B prefix. The node property views decide how many function-group tabs a node has from its type, so they must follow the renamed type. Otherwise the build breaks, or the code is left using two naming schemes. The wanted outcome is that master and slave nodes get the same tab counts and behaviour as today, under the new names.

In this file, three methods repeat the same small decision. Each starts nNumOfFuncGrpTabs at 0. It then checks lclNode.eType against the master member of the node-type enum and takes RegModel.MaxTabsMaster, or against the slave member and takes RegModel.MaxTabsSlave. One of these methods then compares nTabIdx with that count. Another uses it to treat later tabs as custom views that skip the register refresh. Once the enum is renamed to RALDAREN_A2B_NODE_TYPE, with its members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE, the old references no longer resolve. So each comparison has to switch to the new type and member names.

I could pull the repeated master/slave branch into one helper while I'm here. I could also add an alias so the old name keeps compiling. I'm doing neither. The job is a mechanical rename that runs across many files: the settings dialogs, the register-view save and load code, and the part-number enum, which becomes RALDAREN_A2B_PART_NUM_TYPE. Keeping each edit a pure rename makes it easy to review and keeps behaviour out of it. An alias would just leave the two naming schemes mixed. The unknown member keeps its ADI_A2B_UNKNOWN name inside the renamed type, as the register-file loader's use of it shows. Any node type other than master or slave still falls through to a tab count of 0, so that path does not change.

Other places still need checking. Any remaining references to the old enum, part-number type or properties class elsewhere in the project must be updated, or the build fails. A test should check three things. A master node gets MaxTabsMaster function-group tabs, and a slave gets MaxTabsSlave. A node of any other type gets 0. Tab indices at or past the count are still handled as custom views.